Buffs are added and removed using bare integers such as 1 and 8, so nobody reading a call site can tell which effect is meant. Every buff call, including the survivor mission's sprint, should name the buff kind it affects. This prevents mismatched or mistaken ids.

Today FindSurvivorMission starts sprinting by setting IsRunning and calling BuffAccounting.AddBuff(this, 1, 1.5f). StopSprinting later calls RemoveBuff(this, 1). The buff is keyed by the mission instance plus that integer. The integer carries the meaning, and "1" shows up across many unrelated classes. Whether those uses mean the same thing cannot be read from the call sites. I am introducing a BuffType enum and converting every caller to a named member.

For the sprint, the intent is faster walking, so I'm using BuffType.MovementSpeed. I'm casting to int to match the existing integer parameter. Some other callers, like SlowGas and ReviveAfterKillsMod, pass the enum directly, so the overloads on BuffAccounting still need a check. The add and the remove must use the same member, or StopSprinting would leave the 1.5 multiplier stuck.

I can't assume every old "1" maps to the same member. SpeedBoost and StopOnDamage probably belong under SpeedFactor, while FreezeBomb fits MovementSpeed. So I'm choosing each site deliberately and need to confirm the numeric values still line up with how BuffAccounting applies them.

A test should cover two things. Starting the mission should speed the character by the same amount as before. StopSprinting should then restore the normal speed.